Several sensor database routines misbehave. Some load paths drop the connection reference without closing it. Merging a file that shares a date with the current database fails outright, with only a console message. Staff correction can keep looping when a sensor's total steps past zero instead of landing on it. Grouped loads also come out wrong: a last full week gets split, each year reloads the first day of the next, and quarters after a mid-quarter start stay misaligned. Loads and merges should give correct, non-overlapping totals, and no connection should be left open.

Several load paths in this class end by closing the reader and then setting db_Conn to null. So does the grouped loader at its end. Nulling the field does not close anything. It only forgets the connection, which probably stays open until collected and may keep the database file held. The class already has Disconnect, and Merge relies on it to close and drop the attachment. I will call Disconnect in each of those spots instead of nulling the field, so that every path shuts down the same way.

Merge attaches the other file as import and runs a plain INSERT of SELECT * from import.records. Date is the primary key, so one shared date makes the whole INSERT fail, and the error only reaches the console. What I want matches a save: the incoming row wins. INSERT OR REPLACE does that in the same statement. Skipping duplicates would be the other choice, but that silently keeps stale data. The comment needs to say that a date already present is replaced. The rule that both files need the same column layout stays unchanged.

In DoCorrection, both loops stop only when r.m_Total == 0. The first loop's comment says it stops once the total is 0. But if a step moves the total past zero rather than onto it, the equality never holds, and the loop probably keeps going with no end. I will use >= 0 in the first loop and <= 0 in the second, so each stops once it reaches or passes zero, whichever way it is moving. This is still a stop condition, not a target, so some correction can still be left over, as the comment already says.

Now the grouped loader. In the WEEK step, Load takes walker through walker.AddDays(daysInWeek-1), with both ends inclusive. A full seven-day chunk therefore needs only six days between walker and end, but the reset checks TotalDays >= 7. The result is that a last complete week after a partial first week gets cut short. The threshold becomes 6. The YEAR step loads walker through walker.AddYears(1), so it loads the first day of the next chunk twice. Ending at AddYears(1).AddDays(-1) fixes that. The QUARTER step already computes fromd and td for the current quarter, but it then moves walker on by three months. A start on May 15 then gives a next chunk from Aug 15 to Sep 30, which skips July and the first half of August. Setting walker to td moves it to the next quarter's first day, so only the first chunk can start mid-quarter. I am keeping startOfYear being taken before walker moves.

There are edge cases to watch. For weeks, a range ending exactly six days after walker should now be one seven-day row. For years, the day before the next chunk starts belongs to its own chunk and is not counted again. For quarters, td is one month past the quarter's last month after the increment, so it is already the right next start. For merge, rows that exist only in the current file must survive.

Tests should pin down each fix. A week load from Nov 25 to Dec 6 should give two rows. A quarter load from Sep 15 should give a partial Q3 and then a full Q4. A year load from Dec 2025 should not double-count Dec 1, 2026. DoCorrection on a total that crosses zero should finish quickly, so the test needs a timeout guard. A merge where one day overlaps should keep three days, with the merged file's value on the shared day.